The library does not compile cleanly. Several places refer to types through namespaces they do not belong to, or by short names that clash between namespaces. One is the fallback that fills in default back and fore colours, enabled and disabled, during appearance resolution. I want every affected file to build again, with the same default colours and the same runtime behaviour as before.

In the appearance resolution code, when a colour property is requested and has not been set on appData, the code assigns a system colour and clears that flag from requestedProps. The defaults are Control for BackColor, WindowText for ForeColor, Control for BackColorDisabled and ControlDark for ForeColorDisabled. The code reaches these through System.Windows.Forms.SystemColors. SystemColors lives in System.Drawing, so that qualified name is probably what breaks the build. The scroll context menu has the same problem with System.Windows.Forms.Point. I will point each reference at System.Drawing and keep the same property on each line. That way the resolved colours and the flag clearing stay exactly as they are. I could add a using directive and drop the qualification, but full qualification does not depend on the usings in each file and cannot become ambiguous later.

The same build cleanup reaches other files. PropertyChangedEventArgs, PropertyChangedEventHandler and ISite get fully qualified with System.ComponentModel where a short name may clash. A redundant UltraWinMaskedEdit prefix on EditorWithMask goes away. Files that need System.Diagnostics get the using. I still need to check for other stray System.Windows.Forms qualifications of drawing types. A test should confirm that an appData with no colours set, asked for all four colour flags, comes back with the four system colours above and with those flags cleared. Properties that were already set must stay untouched.